CurrentTargetSize() reports a different size from the one OnPreRender actually renders at. It ignores the master enable switch and the near-1 skip, so it can report a scaled size while no scaling happens. It also leaves out the 16-pixel minimum, so very small scales report a size below the real texture. Anything that reads it gets wrong numbers. It should report the true render size.

Right now CurrentTargetSize only checks Cfg.RenderScaleEnable. If that is on, it returns the screen size times the clamped scale, rounded. OnPreRender decides differently. The existing comments say it skips scaling when MasterEnable is off or the scale is close to 1, and that it floors each side at 16 pixels. So the two disagree in three cases: the master switch is off, the scale is near 1, or the scale is very small. I'll make the helper use the same rules. It returns the screen size when MasterEnable or RenderScaleEnable is off, or when |scale − 1| < 0.005. Otherwise it clamps each rounded side with Mathf.Max(16, …). I keep the 0.25–2 clamp, and I replace the stale comments with one that describes the new behaviour.

I'd rather match the rules here than change OnPreRender, because OnPreRender is the real behaviour. Copying the checks means they can drift apart again, so I should confirm the 0.005 threshold against OnPreRender, or later move it into a shared place. A test should cover each case: master off, scale 1.004, a tiny scale on a small screen giving 16, and an ordinary scale.